The routine that sets axis label layout for forest plots no longer lines up with the types the plot model uses. The plot's orientation and each label's layout type are now expressed as a horizontal/vertical value, but this code still compares and assigns values from the older orientation and layout enums, so it fails to build or maps incorrectly. The labels on axes 0–3, and their Ref labels, must keep following the plot's orientation in both the horizontal and vertical cases, so that forest plots keep drawing their axis labels correctly.

Right now the Select Case on plot.PlotData.Orientation matches against ForestOrientation.Horizontal and ForestOrientation.Vertical. In each branch it sets Label.LayType and Ref.Label.LayType on axes 0 through 3 to AxisLayoutType.Single or AxisLayoutType.None. In the horizontal case, axes 0 and 1 get Single and axes 2 and 3 get None. The vertical case is the mirror image. Each Ref label always gets the same value as its axis label.

Orientation and LayType now appear to be typed as the horizontal/vertical enum that _VertHort names. I'm not sure where that name comes from. Once both members use it, this block stops matching the model. The Case labels have to use _VertHort.Horizontal and _VertHort.Vertical. The assigned values can no longer be Single or None, because the property probably won't accept those. I'll keep the same pattern. Under a horizontal plot, axes 0 and 1 get Horizontal and axes 2 and 3 get Vertical, and a vertical plot gets the opposite. The one-to-one pairing of each Ref label with its axis label stays as it is.

One thing needs a careful look. The existing comment says horizontal hides labels on axes 2 and 3. With the new values, "hidden" becomes a Vertical layout rather than None. I still need to check how the drawing code reads LayType now. If Vertical means a rotated label instead of a hidden one, the comment is wrong, and the visible result of a forest plot changes. In that case I have to confirm that the change is intended. I also want to know whether Orientation can hold any value other than the two cases. If it can, the Select Case has no Case Else, and it leaves the label layouts untouched, just as it does today.

Other files probably need the matching type change on Orientation and LayType. Any remaining uses of ForestOrientation or AxisLayoutType also have to be found. A test should render a forest plot in each orientation. It should assert the exact LayType for all four axes and all four Ref labels, including that each Ref always equals its axis. It should also check that labels on axes 2 and 3 in horizontal mode are drawn, or not drawn, as intended.